ReadExcel in CommonMethods only releases the workbook file stream if parsing succeeds, and it never releases the Excel reader itself. If reading throws, the file can stay locked. The reader and the stream should both be freed on every path, including failures.

Right now ReadExcel opens the file with File.Open (read access, FileShare.Read), builds an IExcelDataReader with ExcelReaderFactory.CreateOpenXmlReader, calls AsDataSet, and then calls mFile.Close() by hand. If CreateOpenXmlReader or AsDataSet throws, which can happen with a corrupt or non-OpenXml file, that Close is never reached. The handle then lingers until finalization. The reader is never disposed on any path. I will declare both as using variables so the stream and the reader are disposed when the method exits, whether it returns normally or throws. I prefer this to a try/finally because it keeps the flat shape of the method.

The explicit mFile.Close() can stay. A later Dispose on an already closed FileStream does nothing, so the returned DataSet still comes back as before. I will reword the comment to cover the failure path. Using declarations need C# 8, so I should probably confirm the project's language version supports them. A test should feed in a malformed file, expect the exception, and then check that the same path can be opened for writing right afterwards.